When editing a product with several units, the multi-unit grid sometimes shows fewer rows than there are units, so some units are missing from the screen. Also, clicking the drug grid when no row is current throws an error. Both should work reliably.

The loop that grows dgvMulUnit compares i against multiUnits.Count - dgvMulUnit.Rows.Count on every pass. Each dgvMulUnit.Rows.Add() raises Rows.Count, so the bound shrinks while i climbs. The loop stops roughly halfway, leaving too few rows. For example, with zero rows and four units, only two rows get added. The comment says the grid should grow until it has at least as many rows as units, and extra rows are left alone. The simplest fix that keeps that intent is to compute the shortfall once, before the loop, and iterate that many times. If the shortfall is zero or negative the loop simply doesn't run, so existing rows stay untouched as before. A test should load, say, four units into an empty grid and check that four rows exist afterward. It should also check that a grid already holding more rows keeps them.

In DgvDrug_CellClick, the first statement dereferences dgvDrug.CurrentRow without a check. The following code already guards CurrentCell against null, but this line runs before that guard. CurrentRow can probably be null, for instance on a header click or an empty grid, and then the handler throws. A null check on that one statement fixes it and leaves the rest of the handler as it is.